The export transparency choice for motion and GIF export is named unclearly. Its "none" and "white" options don't say what they mean. The names should read plainly as "no transparency" and "white is transparent", so the export code is easier to follow and less likely to be misread.

Today `GetExportTransparency` returns `Transparency.None` unless a transparent background is requested, in which case it returns `Transparency.White`. The motion export path also starts from `Transparency.None` before the GIF switch decides. `White` alone doesn't say whether white is the background colour or the colour made transparent. `None` is easy to confuse with other `None`-style defaults nearby, such as the export preset that the GIF comment mentions. I'm renaming the members to `NoTransparency` and `WhiteIsTransparent` instead of adding comments, because the name travels with every use site.

The enum is probably defined elsewhere, so the rename has to reach there. It also has to reach the GIF view that compares `GIFTransparency` to build its cache key. The same cleanup touches the caps, modifier-state, popup-type and bottom-HUD button names. I still need to check whether any of these values are persisted or sent to the bridge by name rather than by number.

A test should check two things. A transparent background must map to `WhiteIsTransparent` and an opaque one to `NoTransparency`. The GIF cache must still hit only when the white-transparency setting matches.